The document search panel in WaWi.Belege.BaseGUI does not build against the current document-search code. It still uses the old spelling of the "not exported" XML search mode and the old spelling of the down-payment invoice document type, so those references no longer resolve. The panel should build again. The export checkbox filter and the "Export XML" context-menu entry for outgoing and down-payment invoices should work as before.

Two references in this file are out of date. When cbRechnungexport is neither checked nor indeterminate, the panel sets xMLsuchmodus to XMLsuchmodus.NurNichtExportierte. The context menu compares the selected row's type column against the short code of BelegTyp.AnzahlungsRechnung. The enum members are probably now named NichtExportierte and Anzahlungsrechnung. Other places are being renamed the same way, for example EK_Auftragsbestaetigung becomes EK_Auftragsbestätigung. So the fix here is to point both uses at the current names. I don't want to add aliases or compatibility members in the enums, because that would keep two spellings alive.

The checkbox logic and the menu condition stay as they are. Unchecked still means "only not exported", indeterminate still means ALLE, and the menu still appears only for Ausgangsrechnung or the down-payment type. BelegeLaden is now an overload in WaWi.Belege.Allgemein. That overload takes a nurAbgeschlossene flag and xmlSuchmodus, and its own comment says the export mode doesn't restrict the query further. So the export filter probably has no effect on results at the moment. I'm not touching that behaviour. I still need to check that the using directives in this file resolve BelegSuche and LEFsuchmodus. A test should confirm the menu entry shows for a down-payment invoice row and not for other types.